The code that builds grid columns and editors from a field-type name calls `.ToString()` on `TipodeCampo` before every `.ToUpper()`. `TipodeCampo` is already a string, so these calls do nothing and clutter long comparison chains. This happens in the mask selection, the column-type switch and the spin editor's custom-format check, and in the matching helpers elsewhere. I want these redundant conversions gone across all of them so the type checks are easier to read and maintain. Every field type must still map to the same mask, editor and display format as today, with no change in behaviour.

Today the method reads `TipodeCampo` several times, and each read goes through `TipodeCampo.ToString().ToUpper()`. One chain compares it against "NUM", "NUMERO", "SPIN" and "DECIMAL" to pick an "n0" to "n10" mask from `NumerodeDecimales`. Further branches handle "PORCENTAJE", "DOLARES" and "SOLES". Then a switch chooses the editor and column, and inside the spin editor case another check switches `DisplayFormat.FormatType` to Custom for the percent and currency types. Since `ToUpper()` is called directly on `TipodeCampo` once the `.ToString()` goes, it has to be a string. For a string, `ToString()` just returns the same instance. The extra call is pure noise that makes already long conditions harder to scan.

I'm choosing the narrowest edit: drop `.ToString()` and leave everything else as it is. The code suggests other options. I could uppercase once into a local, or use a case-insensitive ordinal comparison. Those would be tidier, but ordinal comparison would change matching from the current culture-sensitive `ToUpper()`, and pulling out a local touches more structure than this cleanup needs. Keeping `ToUpper()` in each place means every comparison keeps exactly the semantics it has now. That includes how inputs in any letter case match, and the fact that "DEC" still isn't in the mask list and falls back to "n2".

On edge cases, a null `TipodeCampo` already throws a NullReferenceException at the first `.ToString()`. After the edit it throws at the first `.ToUpper()`, at the same place and with the same exception type, so null handling doesn't change. Culture behaviour doesn't change either, because `ToUpper()` is called the same way. The `NumerodeDecimales` mapping, including values outside 0 to 10 keeping the default, is untouched. So is the "DOLARES" entry at 10 decimals, whose mask string matches its entry at 9.

The same pattern shows up in at least two other places: the switch in the `TelriRel.DataGridView` column builder, and a parallel switch in another `TalriMex` file that appends columns with centred headers. I'll apply the identical edit to both so all the helpers read the same way. In each of them `TipodeCampo` has to be a string for the bare `ToUpper()` to compile, so the compiler confirms this.

There is no new behaviour to test, so a test should pin down the existing mapping as a regression guard. For each of "num", "Numero", "SPIN" and "decimal" with a few values of `NumerodeDecimales`, the mask should be the matching "nX". "porcentaje", "dolares" and "soles" should produce their custom masks, and the spin editor should end up with `FormatType.Custom`. A type such as "TEXTO" should still create a text column. Mixing letter cases in the inputs confirms that case-insensitive matching still works.